Text can't be drawn inside a bounding rectangle with a StringFormat through the scrolling graphics wrapper in the Drawing namespace. Custom-draw handlers, such as the Holidays sample's cell-header drawing, need wrapped, aligned text that follows the current scroll offset, like the other drawing calls do.

The wrapper in MindFusion.Drawing holds a System.Drawing graphics object in _graphics and a scroll offset in _scroll. Its drawing methods take logical coordinates, and the wrapper turns them into device coordinates by subtracting the scroll. It has a line-breaking helper, but nothing that lays out a string inside a rectangle with a StringFormat. So a caller wanting alignment, trimming or wrapping would have to reach past the wrapper and apply the scroll by hand.

I'll add a DrawString overload that takes a RectangleF and a StringFormat. It moves only the rectangle's X and Y by _scroll, keeps Width and Height as they are, and passes the rest to _graphics.DrawString. Width and height don't depend on the scroll, so they shouldn't change. A test should check that the rectangle handed to the underlying call is offset by exactly the scroll amount, with its size and format left unchanged.